The AutoCAD commands in this file no longer build against the current versions of the shared calculation, sky and result-writing libraries. Those libraries have renamed a regulation enum member and some method parameters, and one factory now takes an extra argument. They also no longer offer a data-access namespace this file still imports. Until the file matches, the plug-in cannot be built. The regulation prompt, the calculation and sky setup, and the result writing should keep working as before. The fix should change only what the library updates require.

Today the file imports DrasaVan.DataAccessLayer.EntityFramework and builds its regulation prompt from Helper.Regulations.BREEAM_2014. It calls CalculationFactory.CreateCalculation with the named arguments dWidth and dHeight, and SkyIlluminanceFactory.CreateBySkyType with sunlightReportV2 and directDiffuse. It gets its writer from WriteResultsFacadeBase.GetInstance with three arguments. None of these match the library signatures any more. Other files in the project are being moved to the same renamed members, such as Regulations.BREEAM, CalculationType.ILLUMINANCE and LoadScene taking a second argument, so this is one part of a wider API update and not a logic change.

The regulation member is now BREEAM2014. Its name has no underscore, so the Replace("_","-") for the prompt and the Replace("-","_") before ParseEnum both do nothing. The keyword shown is the enum name itself, and ParseEnum still matches it, with ignore-case as before. The comment above the prompt still talks about the hyphen and may need a look, because the mapping it describes no longer happens. The named arguments matter more than they seem. In the CreateCalculation call, positional arguments follow the named ones. C# only allows that when each named argument sits at its own parameter's position, so the new names width and height must match the library exactly, with the order unchanged. I keep the same values: service.Width and service.Height, an empty sky-map path and -1 for the zenith. I'm assuming, probably correctly, that these renamed parameters mean the same as before, but I still need to check that an empty path and -1 are the "not supplied" defaults for the new parameter meanings.

WriteResultsFacadeBase.GetInstance now wants a notification events object as a fourth argument. I pass a new DrasaVan.Notification.Events(), because this command has no existing events instance to share. I should check whether a fresh instance loses any subscriptions other code expects; I think it probably doesn't, since the writer is built locally here. The EntityFramework using has to go, because that namespace no longer resolves.

For verification, the project has to compile first. After that, a test should check that picking the BREEAM2014 keyword in the regulation prompt parses to Helper.Regulations.BREEAM2014. It should check that the sky distribution is still built and then rescaled with MakeMax100. It should also check that the result writer is still built with ShowRatioWithSteps and the service's calculation type and regulation applied.